The main screen hard-codes room 4 in three places: where GotoRoomTVFeature sends the player, and in two checks that hold back the TV feature hint while that room is the last one loaded. A comment has to explain what 4 means. This is fragile. If room numbering changes, the navigation and the hint checks can drift apart from each other. The room should be referred to by its named identity as the living room, so the intent is readable. The behaviour should stay exactly the same.

MainScreenCtrl uses the literal 4 for the room the TV feature opens. GotoRoomTVFeature calls GotoGameRoom(4). Two notification checks, one near line 240 and one near line 955, play the NT_FEATURETV tween only when m_TVShowed is false and lastRoomLoaded is not 4. The second check also requires that the game is not in tutorial mode. The comment above the first check only exists to tie that 4 back to GotoRoomTVFeature. The three uses are linked by convention alone.

I'll replace each literal with (int)RoomID.RI_LIVINGROOM. That is probably the enum entry whose value is 4, but I still need to confirm in the RoomID declaration that RI_LIVINGROOM really equals 4. If it doesn't, this turns into a behaviour change. The cast is needed because GotoGameRoom takes an int and lastRoomLoaded is compared as an int. I'm keeping the existing int-based signatures. Changing GotoGameRoom or lastRoomLoaded to take RoomID directly would spread into the save data and other callers, which is more than this cleanup needs. I also considered a private const in this class. I'm not doing that, because it would duplicate knowledge the enum already holds. I'll reword the comment so it names the living room instead of a number.

Nothing else in this file needs to change. Other files may also compare against 4 for this room, and that still needs a search. A test should check two things. First, GotoRoomTVFeature loads the same room as before. Second, the TV hint stays suppressed when lastRoomLoaded is the living room and still plays for other rooms when m_TVShowed is false.